On the work order screen, each Find opens the search dialog empty, so the user has to retype the work order number every time. The dialog should come back showing the criteria from the last search. Cancelling the search should leave the work order form open. Coverage should pin this down so it doesn't regress.

The work order screen's cmdFind opens FrmSearchWorkOrder, and that dialog appears to start fresh on every open. Anyone checking several work orders in a row retypes the number each time. What I want is that the second and later searches come up with txtValueToFind1 already holding the value from the previous search. The likely cause is that the form, or the dialog, drops that value once the search closes. I still need to check where the search criteria live before choosing where to keep them.

The test drives three Finds through ModalAnswers and records what the box holds as each dialog opens. It should see an empty string, then "10045", then "10046". The first two searches load work orders, and after them txtDefendant should read "Jane Roe". The third dialog is cancelled. A cancel has to keep the form open and not disposed, and it should not upset the remembered criteria. Each search dialog answer also calls Dequeue, so a fourth Find would show up as a failure.